Travel to a picked map only works when a portal graph was already saved for the profile. On a fresh profile there is no known route, even though the client reports the portals of the map the character stands on. Trips should learn routes from the portals each visited map shows and keep them, so travel works without a seeded graph.

Today TravelRunner reads the agent scene every tick only to hand its NPCs to TravelEngine.Decide. It adds a hop to the graph only after a portal has carried the character to another map. On a fresh profile the graph starts empty, so Decide has nothing to route over, although the scene now carries the map's portals (SceneContent gets an optional Portals list). So right after fetching the scene, I add a RouteHop(map.Id, X, Y, To) for each portal. If any Add reports something new, I call learned with the build so the graph gets saved. I fold with a non-short-circuiting | so that every portal is added, not just the first new one. An absent portal list counts as empty.

I keep the existing learn-on-arrival path as it is. The dashboard test should start with no graph file. It should reach map 3 through the portals seen on the way and, after a restart, find the saved route 1→2→3. Asking for an unreachable map 9 should end with "no known route from map 3 to map 9". Scene parsing tests should reject a portal missing x or one with toMap 0.